The data-access code in CymeTec.PBReports spells out System.Data.SqlClient.SqlConnection in full every time it opens a connection. This is noisy and inconsistent with the rest of the file. The type should be referenced by its short name so the code reads cleanly and stays consistent.

Today both the lazily created EventDataClassDataContext property and the existence check build their connection by writing out System.Data.SqlClient.SqlConnection in full. They pass the string from DBConnect.GetConnectStr(), and both return early when that string is null or empty. Behaviour is fine. The fully qualified form is just clutter, and it makes the two spots look different from ordinary code.

I'll switch both to the bare SqlConnection name. For that to compile, the file needs a using directive for System.Data.SqlClient at the top, and I still need to check that it isn't already there. I also need to make sure no other imported namespace exposes a type called SqlConnection, so the short name can't become ambiguous. The rest stays as it is: the early returns, the con.Open() call before constructing the data context, and the ExcludeType branch. There is nothing new to test beyond confirming the project builds and the existing existence check still opens its connection.